The user-side knowledge assessment service no longer builds against the current domain and shared enums. It still uses old assignee, query-type, status-filter, pass/fail and question-type names, and it loads an assessment relation plus some imports that no longer match the model. Because of this, users cannot list, open, submit or review the results of assigned knowledge assessments. The service needs to work again with today's types. It should keep the same assignment rules, search and status filtering, pass/fail and attempt handling, and per-question result labels. A passed attempt should report its status as "Pass".

The service builds an assessment query for the signed-in user. It restricts the query to the parent account, then keeps assessments assigned directly to the user, to one of the user's teams, departments or locations, or attached to assigned trainings. After that it applies an optional title search and a status filter. On submission it scores the answers and records an attempt with a pass or fail status. It then moves the assigned assessment to Completed, Failed or InProgress depending on how many attempts remain. The result view labels each answer Correct or Wrong, except free-text questions, which it labels Optional.

The trouble is naming drift. The assignee checks use AssigneeEnum, the search guard compares against UserKnowledgeAssessmentQueryType.Default, and the status filter skips on KnowledgeAssessmentStatusFilterEnum.None. Attempts are marked AssessmentStatusEnum.Passed or Failed, and the free-text check uses QuestionTypeEnum.Shorthand. As far as I can tell, the current enums spell these TrainingAssigneeTypeEnum (User, Team, Department, Location), All for both the query type and the status filter, Pass and Fail, and TextType. The learning path service is being moved to the same TrainingAssigneeTypeEnum, which tells me that is the shared assignee type now. The Include of AssessmentBlocks probably points at a navigation that no longer exists on Assessment. The using for the Translation enums and the StringExtension alias look unused.

I could add aliases or bring back the old enum names so this file compiles unchanged. That would leave two vocabularies for the same concepts and would not match the learning path service. Renaming the references in place keeps every condition as it is and only swaps the identifiers. I will drop the AssessmentBlocks include rather than swap in some other relation, because nothing in the query logic reads blocks. The other includes (questions, linked trainings, learning paths) stay.

Some semantics need care. "Not filtered" used to mean None and now means All, so the status switch still has to run only for real filter values. The search guard is oddly redundant: it requires QueryType to differ from the no-search value and also to equal AssessmentName. I will keep it that way. Only the title search is applied, and only when a search string is given. The pass calculation keeps its guard that treats a TotalScore of zero as one to avoid dividing by zero. It keeps the same >= comparison against PassingPercentage. The attempt-count comparisons (MaxAttemptCount <= attempts + 1 for Failed, > for InProgress) stay as they are. I am only renaming Failed to Fail.

Renaming Passed to Pass probably changes the status string that reaches clients if the enum is serialized by name. Any consumer expecting "Passed" needs checking. The other services touched alongside this one (training, learning path) get the same kind of cleanup. Other callers of these enums still need a look so the whole application compiles.

A test should drive the user flow end to end. A user signs up and an admin assigns them an assessment with one question. The test lists the user's knowledge assessments and finds the title, opens the detail, and submits the correct answer, expecting the full score of 10. It then reads the result and expects status "Pass" and a question status of "Correct". It should also confirm the assignment email arrived. Extra value would come from a wrong-answer submission that yields "Fail", and a free-text question that comes back "Optional".